Two problems with the AR model's scale and spin. Pinch-zooming the model clamps the z scale from the y value instead of its own, so depth is wrong. Calling the start-rotating method again while it is already spinning stacks rotations and speeds it up. Both should behave predictably.

The pinch-zoom block shrinks or grows localScale uniformly, then rebuilds it with each axis clamped to 0.5–1.5. The third component uses transform.localScale.y, not z. Since the scale change is uniform, this usually matches, but it copies y into z instead of clamping z itself. If z ever differs from y, for example because of a non-uniform initial scale, zoom overwrites the model's depth. I'll clamp z from its own value.

StartRotating starts a DORotate tween adding 360° about world up every 15 seconds, with infinite incremental loops and linear ease. Nothing stops an earlier tween first, so each repeated call adds another concurrent spin and the speed builds up. Calling StopRotating at the top makes the method idempotent. This assumes StopRotating kills the transform's tweens and is harmless when none is running, so that still needs a check. A test should call StartRotating twice and confirm a single 360°/15s rotation.